TIWCustomRegion keeps the region's DIV tag in a field named apv. The name tells a reader nothing, while the neighbouring fields follow the F-prefix convention. The field should get a name that says it holds the region's tag, so that readers of RenderHTML and RenderComponents can follow how child controls end up inside the region.

RenderHTML builds the region's DIV, adds its style parameter, stores the tag in the internal field apv and returns it. Later, RenderComponents adds the render stream of the child controls into apv.Contents in a finally block. The field works correctly. Its name is the only issue: it is unclear, and it sits beside FBorderOptions, FHTMLControlImplementation and FBaseControlImplementation, which all follow the F-prefix style. A maintainer has to trace the code just to learn that apv is "the tag children get written into."

I'll rename it to FRegionTag. A behaviour-neutral rename is better than a restructure such as passing the tag as a parameter, because descendants like TIWRegion, TIWTabControl and TIWTabPage call base.RenderHTML and rely on this shared state. The field is internal, so every reference in the assembly has to move at the same time. That means the field declaration, the assignments in RenderHTML and the comments describing it, and the AddBuffer call in RenderComponents. Other uses in descendants probably exist and still need a search. Rendered output must not change. A test should check that a region's DIV still contains its children's markup and carries the same style.